Settings parsing breaks when a setting in the configuration file has a header but no value line, either because the next header follows straight after it or because it is the last line of the file. Such settings should read as empty, and every other setting should still get its own value, so one blank entry doesn't corrupt the rest of the configuration.

The reader loop adds a name when it sees a bracketed header, but only while readval is false. It then sets readval and waits for the value line. If the next non-comment line is another header, readval is still true, so the header check fails. That header is then probably taken as the previous setting's value, and its name is never recorded. Every later name and value then drift out of step. A header on the last line leaves values one shorter than names. Either way, settingnames and settingvalues no longer line up by index.

I could skip headers that have no value. But matching is by index, so I'd rather keep the name and give it an empty value. The fix is to accept a header regardless of readval. If a value is still pending, I add "" for the previous setting first, and I do the same once more after the loop ends. Comment lines between a header and its value must still be skipped. Code that reads these settings probably needs a check that it copes with an empty string. The test should cover a value-less header followed by another header and a value-less header at end of file. It should also check that the settings around them, like Compress, CompressPath and UT3ServerPath, still take effect.